The local variables that hold the two goal-post positions in this method have misleading names. One is called `centerGoalPosition`, but it is a single post and not the goal's centre. The other has a misspelled name, `alternativCenterperPosition`, that means nothing. I want names that say what each value actually is, so the midpoint calculation reads clearly. Behaviour must not change.

Right now the method picks two goal posts based on `stadium.side`. For `Stadium.PlayerSide.South` it takes `StadiumSouth.goalPostTR` and `goalPostTL`. Otherwise it takes `StadiumNorth.goalPostTL` and `goalPostTR`. It averages the two positions, flattens y to 0, shifts x back by `_distanceCenterConesFromGoal` and sets z to 0. The values are fine, but the names suggest the first one is already the goal centre, which it isn't. The second name is unreadable. Anyone reading the averaging line could reasonably think it mixes a centre with some other point. That misreading is the whole problem here.

I'm renaming them to `goalPostPosition` and `otherGoalPostPosition`. The names stay symmetric because the two are only averaged, and which one comes first doesn't matter. I'm keeping the per-side TR/TL ordering as it is, even though the choice of "first" post differs between sides. The result is the same either way, so this stays a pure rename. Both variables are locals declared inside this method, so the rename only touches this block. It's still worth searching for any leftover references to the old names. There's no behaviour change to test, but any test that checks `centerGoal` for both sides should still pass unchanged.